When a write-multiple reply keeps coming back with the wrong length, the caller can be handed that bad data reply as if it were a valid response. Failures should always end in an ErroneousResponse string that keeps the real reason, such as the device's own error text, rather than a generic reconnection message.

The retry loop compares checkedResponse.Length with expectedWriteResponseLength. On a mismatch it writes "ErroneousResponse    Wrong response length" into response, not into checkedResponse. That value is probably overwritten on the next try, so checkedResponse still holds the wrong-length data reply. If every try fails that way, the data reply is returned unmarked. When checkedResponse is empty after the loop, the code also invents an IOException "Reconnection" text, which throws away whatever went wrong on the last try.

I'll set the wrong-length text on checkedResponse itself. I'll only do that when checkedResponse does not already start with ErroneousResponse, so an error reply keeps its own explanation. The evaluator also needs to treat a "9" after the device id as a write-multiple exception reply. Otherwise a refused write comes back as "Wrong response length" instead of the RequestError text. For the empty case I'll return the last response, which the comment assumes is already an ErroneousResponse string; that assumption is worth checking. Tests should pin down two cases: repeated wrong-length replies end in ErroneousResponse, and a write-multiple exception reply (":65900209") carries RequestError.